When an AI character switches weapons, the global shooting flag is cleared, so the player can't fire until the AI's holster animation finishes. An AI weapon swap should never block the player's shooting. Only a non-AI character's swap should gate firing.

Right now the weapon-change routine in MecanimController sets Constants.CAN_SHOOT to false for any character. The value is restored in ResetAnim when the holster clip ends, and ResetAnim also writes the real weaponType back in place of the -1 placeholder. CAN_SHOOT is a single global, so any AI swap also locks the player out of firing. I can't make the flag per-character without reworking whatever code reads it, and that code still needs a look. A smaller fix is to guard both writes with connector.isAI, so only a non-AI character touches the flag.

The guard has to go on both sides. If I only guard the clear, an AI's ResetAnim could still set CAN_SHOOT back to true in the middle of the player's own holster. The weaponType, layer weight and state-machine handling stay the same for every character. A test should check that an AI weapon change leaves CAN_SHOOT alone from start to finish, while the player's change still clears it and restores it in ResetAnim.